On devices with an SD card, the part-number-to-file mapping that the device-interaction class builds does not always match what the mass-storage device builds for the same device description. When several update-file entries share a part number, the files come out in a different order, and a file reachable through both roots can appear twice. Both paths should yield the same candidates in the same order, so that the same file is chosen whichever way the device is connected.

At present `GetPartNumberToFileMapping` calls the utility once for `m_Drive` and, when `m_SdDrive` is set, once more for the SD root. It then splices each SD list onto the front of the matching main list with `InsertRange(0, …)`. That puts all SD files for a part number ahead of all internal ones. The utility, given both roots, instead walks each `UpdateFile` element and tries the SD root then the drive for that element before moving on. So with more than one element per part number the two orders differ. The splice also skips the utility's case-insensitive check against existing `FullName`s, so duplicates can slip in.

I would rather not copy that interleaving and dedupe logic into this class. Instead I will make the utility take an ordered list of root strings, with the existing `drive`/`DriveInfo` signature forwarding to it. Here I pass `m_SdDrive, m_Drive`, or just `m_Drive` when there is no SD drive. The mapping then comes from one code path, and the comment about SD-first ordering becomes a summary of a fact rather than a loop trying to mimic it. Other callers of the old signature should keep working, but they still need a look.

While in the prom-file matching, I am also flattening the three-way `if` with assignments inside it into a `??` chain. It still tries the single `PromFiles` entry, then `FindSdMapImage(updateArea)`, then `gmapsupp.img` under `PromPath`, and it credits only a non-null result. Tests should check that order with two update-file entries sharing a part number. They should also check that no duplicate appears when both roots resolve to the same path, that the no-SD case is unchanged, and that `Credit` is called once with the first fallback found and not at all when none is found.